When I set a creature's total HP directly (not through undo), current HP keeps its old value, so the tracker can show current HP that doesn't match the new total, even above it. Setting total HP should also reset current HP to the new total, the same way undo already does.

HPTotalSet has two branches. According to its comment, the undo branch assigns dTotalHP and the textbox and also resets current HP to the restored total. The normal branch takes a different route. It updates the bloodied value through HPBloodiedSet with Math.Floor(value / 2), clears dPrevHP, and sets the surge value from half of dBloodiedHP. When not importing, it adds a history entry. It never touches current HP, and that gap is the bug: after a normal total change, the stale current value is left in place.

The fix is to call HPCurrSet(dTotalHP, False, import) in the normal branch, after the surge value is set and before the history entry. Passing the same undo and import flags that the neighbouring setters use means HPCurrSet should follow the same recording rules they do. I probably still need to look at whether HPCurrSet writes its own history entry, because if it does, one user action could produce two entries. The comment should now say that both branches reset current HP. A test should set a new total and check that current HP equals it, both in a normal set and in an import.